The scout-condition withdrawal message still relies on the old message base: it has integer API-name constants, old callback delegate types and old URL/post-data helpers. Other messages are moving to the core networking layer, and this one must move too so that everything shares one base and the old one can eventually go.

Today MessageWithdrawGuildScoutConditionSetting derives from MessageBase. Its constructor takes a CallbackDelegate and passes the casted constant apiName.API_NAME_POST_WITHDRAW_GUILD_SCOUT_CONDITION_SETTING to the base, with a null error callback. SendContent builds the URL with getApiURL(mApiinfo) and the payload with getPostData(). The request adds no fields. The reply carries nothing read beyond success, so this is the smallest of the messages being migrated. I follow the same mapping used for the sibling messages. The base becomes Core.NetworkMessage, the callback type becomes MessageCallback, the API is identified by Common.ApiType.WithdrawGuildScoutConditionSetting, and SendContent uses GetUrl(Api) and GetCheckData(). I won't keep a bridging adapter on MessageBase, because the other messages are switching directly and one pattern is easier to remove later.

Callers that construct this message with a CallbackDelegate probably need a look, because the parameter type changes. A check should confirm that the request still goes to the same endpoint, with the data that GetCheckData produces and no extra fields. It should also confirm that a success reply still invokes the callback.